The string emptiness helper is going by a new name, and the callers in the VizQL simulation code must follow it. The code should keep treating a missing or empty site name the same way, and a session entry should still resolve its site as before.

Right now this file calls IsNullOrSeldavexEmpty on msg.SiteName before making sure a named site exists in the graph. It calls it again on lockSessionEntry.SiteName, in the branch after the content-URL check, where it falls back to EnsureSiteWithName. Callers elsewhere are moving to IsNullOrTableauEmpty, along with interfaces like ITableauServerUrlParser and ITableauAgentServerInfo. So the old name will probably stop resolving, and this file would no longer compile.

The fix is to swap the call at both sites and leave the branching and EnsureSite/EnsureSiteWithName alone. I am not adding a shim that keeps the old name, because the other callers are all switching and two names would just split the usage. I still need to check that the renamed helper has the same emptiness rules, since some custom meaning of "empty" probably matters here. A test should pin down that a null or empty SiteName creates no site, and that a real name still calls EnsureSiteWithName.